The audit database import runs as a standalone program, but its exit code says nothing about whether the import worked. Callers need exit 0 only when the import ran to its end, and a failure code when it faulted or was cancelled. Cancelling before the import has started must simply close the window, not crash.

The progress view model starts OnLoadedAsync with Task.Run, and the continuation only closes the view, whatever state the task ended in. So the hosting App has no way to tell success from a fault or a cancellation. OnCancel calls _cts.Cancel() directly. The doc comment says the cancellation source exists only after OnLoadedAsync runs, so pressing Cancel before that probably throws a NullReferenceException rather than closing.

In the continuation I'll set App.ImportSucceeded from t.Status == TaskStatus.RanToCompletion. Faulted and Canceled both count as failure, which matches what App documents. A flag on App is simpler than passing a result back through CloseAction, because App shows the view with ShowDialog and reads the flag once the dialog returns. OnCancel becomes _cts?.Cancel(), and I'll update the doc comment. Tests should check that a clean run reports success, that a throwing or cancelled import does not, and that an early Cancel only closes the view.